The BP service tests do not yet cover two read operations that clients depend on. The first is the tree view for a user and profile. It should list the profile's active business processes, with the process description in the caller's language and the profile's menu items underneath. The second is fetching a single function. It should come back with its described properties and its raw definition, and its connector type and package should be resolved to their descriptions, not left as bare ids. We want both behaviours pinned down end to end through the service so that regressions surface.

The test class already exercises IBPService through m_oSite.Client and seeds data with CoreServicesSite.Exec against the Jalrevik and BpRepository services. The existing instance-viewer test follows this pattern: it picks a random PngId between 100000000 and 900000000 so rows don't collide with other runs, then asserts on an array of instance ids. I'll write two more facts the same way, one for GetTreeView and one for GetFunction.

For the tree view, the data the service needs is a profile assignment in UsrOrgUoProfUsers, an active version in BprBusinessProcess, and a profile definition in BprProfiles for that org, UO and process. I'll give the process a default description, 'Compras', and an extended description carrying an English entry, 'Purchases'. Asking with LanguageId "English" then shows that the localized text wins over the stored default. The profile definition gets exactly one menu item, keyed N1 with ActId 4, so the test can check Key, Description and BusinessProcessProperties.ActId in one assertion. The user has no delegations, so Delegates should be empty, and that's worth asserting. The definition columns are binary, so I'll encode the XML with Encoding.Unicode, which is probably what the stored-definition readers expect. That assumption still needs a look against how the existing fixtures store definitions.

For the function, the point is that Type and Package come back described. That means seeding three things. The first is a connector type in BprCnnTypes, with id "T" plus the random id, so it's string-keyed and unique. The second is a package in BprPackages whose definition describes it as "Purchase data". The third is a function in BprFunctions whose definition names that ConType and PkgId and carries a Definition element. The connector-type side now reads through FncTypesGetAll, backed by the CNM_EN_FncTypesGetAll stored procedure, and a COM-facing wrapper builds a CnnTypes document from it. So the type lookup should resolve a real description, and I assert "T…|Web page". The package description has to come from the package definition XML ("Purchase data"), not the PkgDescription column ('Alta'). Likewise the function description should come from its definition ("New purchase"), not 'Alta de compra'. Choosing different values for the column and the definition makes the test prove which source the service reads.

I seed the function and connector type through BpRepository and the package through Jalrevik. That split probably mirrors where each table lives, and I should check the site configuration to confirm it before relying on it.

Edge cases: the random ids keep parallel or repeated runs from colliding. Session tokens come from CoreServicesSite.Token for the seeded user, or for "fncusr" in the function test, so authentication isn't what gets tested. The Definition assertion compares the exact inner XML string, "<Definition><Url>buy.aspx</Url></Definition>", which pins that the service returns that fragment verbatim and doesn't reserialize it with extra whitespace or namespaces.

What the tests should pin down, then: the tree shows the single active process with its localized description, its single menu item, and no delegates. The function shows description, category and version from its definition, the connector type and package ids resolved to their descriptions, and the raw definition fragment unchanged.